The indicator list panel misbehaves in several ways. After a language switch, the rows from the previous layout stay tracked and keep getting star refreshes. Each reload of the indicator data piles up duplicate user cards. Clicking edit on a row whose script has since been removed crashes instead of doing nothing. A failed uninstall still shows the uninstall tip and raises the uninstall event as if it had worked. A card sometimes fails to match its own id. Each of these should behave sensibly: stale state is dropped, missing scripts and failed deletes are handled quietly, and id matching is reliable.

Two of these are state that only accumulates. `OnLanguageChanged` clears `main_dock` and calls `CreateDefaultLayout`, but `_listItems` still holds the old `IndicatorListItem` rows, which are detached yet keep receiving star updates. Clearing `_listItems` just before the rebuild is enough, because the layout repopulates it. Likewise `LoadData` reassigns `cards` from `IndicatorFileManager.DirectoryWalk` but never resets `UsersCards`, so every reload appends another copy. Clearing it at the start of `LoadData` makes the method a true rebuild. The doc comments on both methods describe the old behaviour, so I'll reword them.

In the edit handler, `GetScriptByID(_card.IndexId)` can return null when the script was removed after the row was built, and the next line dereferences `script_item.ID`. I'll add a null check that marks `e.Handled` and returns, so the click is ignored. I prefer that to raising the event with partial args. In the uninstall path, a false `deleteResult` currently skips only `UpdateIndexShowIni`, and the tip and event still follow. I'll add an else branch that calls `UpdateStar()` to resync the row with the unchanged state, sets `e.Handled`, and returns before the tip and event. Tests should cover a deleted script with no exception and no edit event, and a failed delete with no tip or event and the list entry kept.

In `IndexCard`, the `name == id` comparison is an `else if` attached to the preceding branch. So when that branch is entered but its inner check does not return true, the plain name comparison is never tried, and a card can fail to match its own id. Making it a standalone `if` lets the name check run in both cases. A test should use a card that enters the first branch, fails its inner test, and has a name equal to the id; it should now match.